On the Input page, choosing "open project", picking a project file and pressing Continue does not open it the way File > Open does. The wizard should load that project exactly as File > Open would. The project file picker there should also offer the real project file type (*.zseform).

Today the File > Open handler resets the wizard with frmMain_Load, calls ProjectXml.LoadProject on the chosen file, then calls btnContinue_Click so the file step is added or removed to match the loaded project. That sequence lives inline in the menu handler, so the Input page's "open project" radio has no way to reach it. I'll move the sequence into a private OpenProject(fileName) method and have the menu handler call it. In btnContinue_Click, while isOption1 is 0 and rdOpenProject is checked, I call OpenProject with txtProject.Text and return. Copying the three calls into btnContinue_Click instead would let the two paths drift apart.

One edge case is recursion. OpenProject calls btnContinue_Click, and it will hit the new branch again unless loading clears rdOpenProject. So the loader has to set rdCreateNewZIP alongside rdOpenZIP so that exactly one radio is chosen. I still need to check that this really unchecks rdOpenProject. The ucInput dialog filter changes to *.zseform. A test should pin down that Continue in open-project mode loads the file and lands on the right next step without looping.